When a user-switch message arrives while there is no current user, the trade view model's handler throws instead of doing nothing. The switch handler should ignore a missing current user and leave the bound account unchanged, instead of crashing on the UI thread.

MsgHandle(UserSwitch) dispatches to the UI thread, reads ClientService.GetInstance().CurUserBase, and compares BindUserBase?.AccountID with user.AccountID. The null-conditional covers an empty BindUserBase, but user itself is dereferenced without a check. The existing comment even states that CurUserBase must not be null. Nothing in the handler enforces that, though. If the current user is cleared, for example on logout or before any login, the switch message throws a NullReferenceException inside the dispatcher callback.

The simplest fix is to add user == null to the early-return condition, so a missing user is treated like "nothing to do". That is better than falling through and trying to bind null. The sibling view model has the same unguarded comparison, so it needs the matching guard, written as user != null joined to its inequality check. A test should send a switch with CurUserBase null and assert no exception and an unchanged BindUserBase. The existing same-account and different-account paths should still behave as before.